Some generic type names come out wrong. When the earlier branch of the name-building code has already handled a type's generic part, the constructed-type argument handling runs as well, so the name can get a second or wrong argument list. Each type name should carry its generic arguments once.

In both name-building routines, an `if` block sits just before the block guarded by `if (!IsGenericTypeDefinition)`, and the two are independent. The guarded block takes `GenericArguments`, drops the leading ones that belong to `DeclaringType`, and appends the rest after the name. When the preceding condition holds and `IsGenericTypeDefinition` is false, both blocks run. The type then probably gets its generic part written twice, or a list that conflicts with what the first branch wrote. The two cases are meant to exclude each other.

The smallest fix is to chain the guarded block onto the preceding one with `else`, in both places, so it runs only when the first branch does not apply. Adding an extra flag check would duplicate that logic and could drift out of step with the first condition. I still need to check the exact condition of each preceding block, because the behaviour now depends on it. A test should cover a type that meets the first condition while not being a generic type definition, in both routines. It should check that the generic arguments appear once. It should also check that ordinary constructed nested generics still drop their declaring type's leading arguments.